The USB device code is hard to read and easy to get wrong in small ways. The "no interface number" value for `MI` is written as a bare `0xFF` in several places. The buffers passed to the EEPROM read and the SetupApi enumeration are named `buffer1` to `buffer4`, so a reader cannot tell which one holds the manufacturer and which the serial number. The device handle is called `hRead` even though it is opened for read and write. I want these names to say what they mean, with behaviour unchanged: same values, same buffer sizes, same results.

Three constructors of `Info` set `MI = 0xFF` to mean "this entry has no interface number". They are the default constructor, the location-based one when `location < FTDI.DEFAULT_TRANSFER_SIZE`, and the instance-based one when `inst.MI` has no value. The number by itself does not say this, and the same meaning is repeated three times with nothing tying the copies together. I want one named sentinel, `NO_MI`, used in all three places. It must hold exactly `0xFF` so that every comparison or formatting of `MI` elsewhere keeps working. Any other code that compares `MI` against a literal `0xFF`, such as path building in `WindowsPath`, probably needs a look so it uses the same name.

The code itself suggests an alternative. `inst.MI` is already nullable, so `MI` could become nullable too and drop the sentinel. I am not doing that. It would change the type of a public property and force every consumer to handle null, and this work is meant to change only names, not behaviour.

In the EEPROM read, the comment already explains the layout. Each buffer is one byte longer than its string limit: 39 for the manufacturer, 2 for the manufacturer ID, and 39 and 15 for the other two. The manufacturer ID is read but not returned. Yet the code calls the buffers `buffer1` through `buffer4`, and a reader has to match call positions against `GetString(buffer1)`, `GetString(buffer3)` and `GetString(buffer4)` to see that buffer2 is dropped. I am naming them `manufacturerBuffer`, `manufacturerIdBuffer`, `descriptionBuffer` and `serialNumberBuffer`. Their order in the `EEPROM_Read` call stays the same and their sizes stay 40, 3, 40 and 16. Then the mapping to `manufacturer`, `description` and `serialNumber` is visible at a glance. The risk here is swapping two names by mistake, so I am checking each one against its position in the call and its size.

In the SetupApi enumeration, the two 256-byte unmanaged buffers become `instanceIdBuffer` and `parentIdBuffer`. The first receives the device's own ID from `CM_Get_Device_ID`, and the second receives the parent's ID after `CM_Get_Parent`. `hRead` becomes `deviceHandle`, because `CreateFile` opens it with `GenericRead | GenericWrite` and it is used for two `DeviceIoControl` calls. Every use has to be renamed consistently, including the `FreeHGlobal` calls and `CloseHandle` in the `finally` blocks, or the build breaks. The allocation size, the free order and the `INVALID_HANDLE` check stay as they are.

The same cleanup is happening next to this in the serial class. `dataReceived` becomes `readChunk`, which also stops it reading like the `DataReceived` event. Hard-coded defaults there become named constants. It makes sense to finish this file in the same pass so the naming style matches.

None of this should change behaviour, so tests should pin down that nothing moved. A default `Info` and a location-based `Info` below `DEFAULT_TRANSFER_SIZE` should both report `MI` as `0xFF`. An instance without an interface number should get `MI` of `0xFF` and a `DeviceID` equal to its `InstanceID`. With a fake driver that writes distinct strings into each EEPROM buffer, the read should return the manufacturer, description and serial number in the right outputs, and should return empty strings when the status check fails.